Some controls in the WinForms designer code use names that don't match the naming convention. On the peek form, the Help button is called pb_help, which reads like a PictureBox. On another form, two picture boxes still have the default names pictureBox1 and pictureBox3. The names should say what each control is and what it shows, and the UI tests should still find the Help button.

On the peek form, pb_help is declared as a Button. Its Name property is "pb_help", and its Click handler is pb_help_Click, which manages the help window through form_peek_help_state. I'm renaming the field, the Name string, the handler and the Controls.Add call to btn_help and btn_help_Click, so they match btn_jewel and the other buttons. Location, size, text and tab index stay the same. Nothing else about the behaviour changes. On the other form, pictureBox1 shows the cylinder resource and pictureBox3 shows the grid resource, so they become pb_cylinder and pb_grid. Their properties stay the same.

The catch is that the tests look controls up by name string. The peek help tests call Click(Data.form_peek, "pb_help") in several places, and with the new Name those lookups would fail. They have to become "btn_help". The tests keep their current assertions: a second click reuses the same PeekHelp instance, closing it leaves the state at 2, and closing the peek form hides the help. That way they confirm the rename left the behaviour alone. I should also search the project for any other reference to the old names, probably in resx files or other tests.